Several test classes each define their own private helper that pumps the WinForms message loop until a condition holds. The copies differ only in how long they wait. They should become one shared helper on the test support class, with a per-caller timeout, so there is less duplication.

Right now the VB scripting test, MonoPathsTest, ServerTest and the file-list test each carry a static WaitFor(Func<bool> done). Each one loops calling Application.DoEvents() and Thread.Sleep(20) until done() returns true or a fixed count runs out. Two use 250 iterations and two use 500, and that is the only difference. The shared test support class TestApp already collects helpers like Get, Call and CreateMainWindow, so it is the natural place for a single public static WaitFor.

I'll give it an optional tries parameter that defaults to 250, which keeps the shorter callers unchanged. The callers that used 500 pass it explicitly so their wait times stay the same. TestApp needs a using for System.Threading because of Thread.Sleep. Each class drops its private copy and calls TestApp.WaitFor. The helper still returns silently on timeout, so the Assert after each call remains the real check. There is no new behaviour to test. The existing tests passing with their old timeouts is enough.